The Excel export cleanup in frmContractlist and several other forms can throw during its own cleanup. That happens when a variable holds a non-null object that is not actually a COM object. Cleanup should skip such objects quietly, so an export that otherwise works does not fail in its final release step.

Today the cleanup block in frmContractlist checks only whether xlWorksheet, xlWorkbook and xlApp are not Nothing, then calls Marshal.ReleaseComObject on each. ReleaseComObject throws an ArgumentException when its argument is not a COM object. A non-null variable holding a managed wrapper or some other non-COM value therefore raises an error from cleanup code. That error probably masks whatever happened in the export itself. I will keep the existing null checks and add a Marshal.IsComObject test before each release. I prefer this to wrapping each release in Try/Catch, because it avoids throwing at all and keeps the existing ordering. The later Nothing assignments and garbage collection stay as they are.

The same pattern recurs in frmEmployee, frmInvoiceShow (including its form-closing path and Finally block) and frmReturnSummary, so I will apply the same guard there for consistency. A test should confirm that real COM objects are still released, and that a non-COM value in any of these variables passes through cleanup without an exception.